The engine test where monsters and the pet fight on their own while the hero walks is fragile. It expects the hero's own HP to fall, but the monsters strike the hero's side, and that can mean the pet instead of the hero. The test should confirm that both sides take damage, whoever is actually hit.

Today the test records PlayerManager.playerFightAttr.iCurrHp and the summed CombatPart.iCurrHp of living monsters. It waits three seconds, then asserts that each value fell. The test's own comment says the monsters strike the hero's side, so the hero's HP is the wrong measure. If the monsters target the pet, the hero's HP need not drop, and the test can fail when the game is behaving correctly. The monster figure also depends on the Living filter, so the set of units being summed can change between the two readings.

I'll add a small helper that sums CombatPart.iCurrHp over every unit in SceneManager.sceneCore.Units whose isEnemy flag matches the side asked for, with no IsDead filter. Both readings then measure the same pool, and both sides are treated the same way. I'm not keeping a second sum that adds hero and pet by hand, because isEnemy already splits the two sides in one pass. One caveat: if new enemies spawn during the wait, the enemy total could rise, so that probably needs a check. The test should still pin down that the pet exists and that each side's total is lower after the wait.